When BindValues hits an unparsable or empty value while copying form inputs into the beam option row, it quietly stops. The remaining fields keep stale values and the user sees no message. Callers should get the conversion error so bad input can be reported rather than ignored.

Right now BindValues copies combo unit IDs and textbox values into drBeams inside one try block that ends in an empty catch. The first Convert.ToDouble that gets a bad string, or the first null value, throws. Everything after that point is skipped, the exception is discarded, and the row ends up partly updated with no signal. The doc comment even records this behavior. I could wrap each field in its own TryParse, but that would scatter defaulting decisions across many assignments and still hide bad input. The smaller fix is to rethrow from the catch with a bare throw so the original stack trace survives, and to update the comment to say the error now goes to the caller.

Callers of BindValues probably need a look. They may now have to catch and show the message, since a bad value will propagate where it used to be swallowed. The copy still stops at the first bad field, so the row can still be half-written when the exception escapes. A test should feed a non-numeric value into one of the Stress fields, such as Stressfy, and check that BindValues throws.